The licensing tests save settings and offline-license data into the real per-user data folder, so one run can leave state behind that changes the next run's results, and developers' profiles fill up with test files. Each test run should start clean and remove what it wrote.

Right now the licensing tests, such as CommonLicenseHandlerTests, run against whatever per-user data folder the machine already has. The saved settings and the offline license's isolated storage both live there, and on Linux .NET takes that folder from XDG_DATA_HOME. Whatever a test writes therefore stays behind after the run. The next run starts from that leftover state and not from a clean one, and the files end up in the developer's home directory.

The other test projects solve this with an IDisposable base class that owns a temp folder per test. That does not fit here, because the code under test never receives a path. It only reads the environment, and the runtime may cache the resolved folder. So I point XDG_DATA_HOME at a fresh temp folder from a ModuleInitializer, which runs before any test can ask for that folder. I then delete the folder recursively on ProcessExit.

Some limits follow from this. Tests within one run still share the folder, so any test that needs a clean slate still needs a look. On Windows the variable probably has no effect. A test should pin down that a run begins with no saved settings and no offline license.